The debug toolbar's exo-tester is wired to a sample clip URL under a "clips" path on the media backend. That path no longer matches where the backend serves videos, so the tester cannot load its sample. Point it at the backend's current "video" path so the player can be exercised again.

The debug wiring builds a "Debug" child under the ToolBar with a NetworkTest and a JsonParserTest. It then adds an "exo-tester" object holding a RawImage, a WDExoPlayer and a WDExoTester, and sets the tester's videoURL array to a single URL under "/clips/1001.mp4" with index 1. The need is simply that this path segment has to become "/video/" so the sample resolves against the backend's current layout. I keep the same host and clip id, and I don't try to derive the URL from configuration, because this is a throwaway debug fixture. Index 1 on a one-element array looks suspicious, but how WDExoTester uses index still needs a look, and I leave that alone.

While I'm in this block I also drop the redundant cast on GetComponent<JsonParserTest>(). The generic call already returns the right type, so behaviour doesn't change. A quick manual check is enough: the tester should load the clip.